Several helpers in the variable- and condition-resolution code of the EvroNo.Server.Api namespace use one-letter local names: `s` for the built token in ResolveVariable, `c` for the comparison result in the condition evaluator, and `o` for the value reused across the chain of resolve attempts. Readers have to trace each assignment to learn what these hold, which slows review and makes mistakes in this logic easier to miss. The wanted outcome is that these locals have descriptive names that say what they hold. Behaviour must stay exactly the same: same substitutions, same comparison results, same resolution order and fallbacks.

The code works, but three locals are hard to read. In ResolveVariable, `s` is built from Constants.TokenStart, the variable name and Constants.TokenEnd. It is then used in a Contains check and as the search string for Replace, so it is the token being substituted. In the comparison method, `c` holds the result of Comparer.Default.Compare(objectA, objectB), and each ConditionOperators case tests it against zero. In the condition-value resolver, `o` receives the result of ResolveConditionDate or ResolveConditionUser, one attempt after another: Now, then Created and Modified when Document is set, Owner when Owner is set, User when SessionId is not empty and User is set, and DateTime metadata fields. It is returned as soon as one attempt gives a non-null value.

This is a pure rename, so I only need names that describe each role: `token`, `comparison` and `resolved`. I am keeping one reused variable in the resolver rather than declaring a fresh local per attempt. The code is written as a sequence of tries that share one slot, and splitting it would add declarations without making anything clearer. I am also leaving the odd `comparison > 0 || comparison == 0` forms alone instead of writing `>=` and `<=`. They mean the same, but rewriting them is a logic edit, and I want this pass to be about names only.

The edge cases are about scope and shadowing. `resolved` has to be declared at method level so that the assignment inside the metadata switch for MetadataFieldTypes.DateTime still reaches the same variable. I need to check that no other local or parameter in these methods is already called `token`, `comparison` or `resolved`, and that no field or property with those names gets shadowed. The class already exposes members like Document, Owner, User and SessionId, so a collision with a member is worth checking. Every use of the old names must change, including the one deep in the metadata loop. If one is missed, the build fails, which makes mistakes easy to catch.

Nothing outside these methods refers to the locals, so no callers or other files need to change.

Existing tests should pass unchanged, and that is the point. A test should confirm that ResolveVariable replaces a token only when it is present and returns the text unchanged otherwise. It should cover each ConditionOperators case at less-than, equal and greater-than inputs, including the inclusive operators at equality. It should also confirm that the resolver returns the first non-null result in the same order, for example that "Now" wins before document dates and that DateTime metadata still resolves.